Calling IncTime with an FbxTime on this wrapper overwrites the stored time instead of advancing it: it behaves exactly like assigning the Time property. Callers who step an animation or key time forward by an increment get the wrong time. IncTime should add the given amount to the current time.

The Time setter and IncTime both forward to Module1.cat with _Ref() and the dereferenced FbxTime. So IncTime is really a second setter, and anything using it to step forward lands on the increment itself rather than on the old time plus the increment. The neighbouring native entry points follow a pattern of one name per operation (cas/caq for Selected, cap/cao for MarkedForManipulation). The increment operation is probably Module1.cau, and I still need to confirm that cau adds to the native time rather than doing something else. I'll point IncTime at cau and leave the Time setter on cat.

I could instead read the current time, add, and write it back through the setter. But there is no getter here, and the native routine already exists, so I'll call it directly. A test should set the time, call IncTime twice with a known number of ticks (for example Module1.TicksPerSecond), and check that the result is the start plus twice the step. It should also check that setting Time still replaces the value.